The survey file import routine carries noise that makes it hard to read and maintain. There are casts to float on values that are already float, a tab-character string built and never used, and a temporary assignment whose only purpose is to be copied into the shot's inclination. Similar leftovers sit elsewhere in the project: redundant conversions, unused locals, and arrays rebuilt just to read a count. I want this tidied so the parsing logic is easier to follow and compiler warnings drop. Imported distances, azimuths, inclinations, LRUD values and grid text must stay exactly the same.

The import routine reads each shot field by field. It calls System.Convert.ToSingle(Element.s, nfi) and wraps the result in (float). That method already returns a float, so the cast does nothing. It shows up on distance, azimuth, inclination and all four passage sizes, both in the native text branch and in the DAT branch. In the DAT branch the distance and the four passage sizes also go through FeetsToUnits, and that result is cast to float as well. The next line rounds to two decimals with Math.Round(x * 100) / 100, converts back with Convert.ToSingle, and casts to float again. Near the top, StrTab = Convert.ToString(Tab) is declared and, as far as I can tell, never read.

None of this is a bug. It is clutter, and it hides the few places where a real conversion happens: the double coming back from Math.Round, and the Math.Asin result in the inclination calculation. Removing the casts that do nothing should make those real conversions stand out. I will keep every Convert.ToSingle call that actually narrows a double. Replacing those with a plain (float) cast would be a different edit with its own rounding questions, and I don't want to mix that into a cleanup.

One thing has to be confirmed before I drop the cast in front of FeetsToUnits. I need to check that FeetsToUnits returns float. If it returns double, the assignment into Pomiar.Odleglosc and the LRUD fields would no longer compile, unless those fields are double too. The same check applies to fUnitsToUnits: its parameter must accept the float from ToSingle without an overload change. The compiler will catch either mismatch, so I'll build rather than assume.

For the inclination, the code computes Math.Asin(Downw / Pomiar.Odleglosc) in degrees, stores it back into Downw, and then copies Downw into Pomiar.Upad. I want to assign the converted result straight to Pomiar.Upad. That is only equivalent if nothing after that point reads Downw expecting the angle instead of the height difference. I still need to look through the rest of that block and any loop it sits in. If Downw is reused later, I leave it alone. The zero-distance case keeps producing NaN either way, because the expression itself does not change.

The other files get the same kind of pass, and each is behaviour-neutral. Summing Pomiary[i].Odleglosc no longer goes through Convert.ToSingle, and neither does reading Punkty[i].z, since those are probably already float. The unused portyUzyte and Tabulacja locals go, and the Ret and Line temporaries are inlined. So does the (int) on char arithmetic, since char minus int is already int. The Convert.ToInt32 on integer division also goes, because that is already int. In the loader, the repeated ArrayList.ToArray calls become Count and indexed casts. That one also stops building a fresh array on every loop iteration.

For testing, the goal is to show nothing moved. I would import one native text file and one DAT file, in feet, with LRUD values, and capture every Pomiar field and every DataTable cell string. The results should match bit for bit. A line without LRUD fields should still set the comment start after the inclination. A shot whose computed inclination comes from a height difference should give the same angle, including NaN for a zero distance. The statistics totals and z range should print identical numbers.